This code-behind has readability problems. The parameter `isinital` of `AskForPassword` is misspelled. The shutdown loop that stops connected SSH sessions builds a convoluted `SelectMany` projection with `@`-prefixed lambda names that is hard to follow. The cleanup should make the code read clearly while keeping exactly the same behaviour, so the next person touching the password prompt or the shutdown path isn't slowed down.

`AskForPassword(bool isinital)` uses its flag in two places. It sets `RequireConfirmation` to the flag and `AllowEmpty` to its negation. Renaming it to `isInitial` is purely local. Named-argument callers would break, so I should probably check the call sites, but positional callers are unaffected. The shutdown path iterates `viewModel.RendezvousConnections`. It uses the two-argument `SelectMany` overload to pair each rendezvous connection with each SSH connection in an anonymous type. It then filters on `t.sshconnection.IsConnected` and projects back to the SSH connection. The rendezvous connection in the pair is never used after the projection. So the single-selector `SelectMany` followed by `Where(sshconnection => sshconnection.IsConnected)` gives the same sequence in the same order, without the anonymous type or the odd `@` identifiers.

I'm keeping LINQ rather than rewriting this as nested foreach loops, so the change stays a one-line simplification. The loop body is untouched, so the enumeration's laziness relative to the body does not change. If the body stops connections while iterating, the same caveats hold before and after the change. Related renames elsewhere, such as `toBeRemoved`/`stuff` becoming `unhandled`/`path`, follow the same intent. A test only needs to confirm that the password prompt flags still map correctly for initial and existing configs, and that shutdown stops exactly the connected SSH sessions.